In the product search form, the price-list override of master prices depends on a different session flag from the one the other forms use. Pressing Escape also returns focus to something other than the dashboard. Both should follow the dashboard's product price-list setting and the dashboard itself, so search results and billing agree.

Today the Balance loop in ProductSearchForm checks SessionState.vIsOptionalPriceAvailableForBill to decide whether the latest-purchase prices (the PriceInfo array of MRP, MinSalePrice, SalePrice, SalePrice2, SalePrice3) replace master prices. The Escape handler calls SessionState.Focus(). Elsewhere the same choice is being moved to the dashboard's UseProductPriceList: price search, select-item and both billing forms. Once that happens, this form would be the only one reading the old flag. Its search results could then show different prices from what billing charges.

I only switch the condition to DashboardForm.UseProductPriceList and send focus to DashboardForm. The override logic stays as it is: an empty sale price keeps master values, and an empty MRP or minimum price keeps master values too. Some other files go through My.Forms.DashboardForm. Plain DashboardForm should reach the same default instance in VB, but I still need to confirm that the dashboard is the open default instance. A test should check that, with UseProductPriceList on, a purchase sale price overrides the master price, and that with it off the master prices stay.